Our Android views choose typefaces by passing bare integer slots to `FontManager.Get`, such as 6, 7, 8, 9 and 0. Nobody can tell from the call which font a view gets, and comments like "slot 6 is used for the hint" exist only to explain the numbers. A wrong number compiles without complaint and quietly shows the wrong face. Font choices across the views, including the alarm card with its title and two-column time labels, should name the font they mean, while every view keeps showing the same typeface it shows today.

Right now the alarm view builds its title `TextView` with `FontManager.Get(6)`. It builds both the left and right time labels in each row with `FontManager.Get(7)`. The right label is only created when `n + 1 < alarm.Times.Count`, so an odd count leaves the last row with just a left cell. That guard, the colours and the text sizes stay as they are. The only thing that changes here is how the typeface is named. The same bare-integer pattern repeats in the hint/value controls, the report list adapter, the fragments and the big activity's `SetFonts`.

I want a named font identifier that `FontManager.Get` accepts, kept in `CORE`, so this file needs `using CORE;`. I'll map the numbers from how they're used: 6 is TSTARPRORegular, 7 is TSTARPROBold, 8 is TSTARPROMedium, 9 is TSTARPROHeadline and 0 is RobotoBold. The enum's underlying values probably need to line up with whatever order `FontManager` loads its fonts in. That needs a look in `FontManager` itself, because one misaligned member would swap fonts across the whole app. I could instead keep the integers behind named constants, but an enum parameter lets the compiler reject stray numbers. That is the actual point.

Every caller has to move over at once, including the `SetFonts` methods and the comments that describe slots. If `Get` stops taking `int`, any caller I miss that passes a nonzero number won't compile, which helps me find them. A useful test would resolve each enum member through `FontManager.Get` and check it returns the same typeface the old integer returned. That pins down that nothing changes visually.